When a barcode is scanned on the Update Status page, it fills in the status or bin by writing straight into the status and location buttons. Scanning does not go through the path a user selection uses, so the page's remembered status or location can fall out of step with what the button shows. A scanned status or bin should behave exactly like one picked from the list.

Right now the barcode handler covers three status cases, for asset, accessory and fabricated status lists. When val is greater than 0, it looks up the list for that item type and calls btnStatus.SetInputText(lst[val], "Select..."). For a bin, it stores thisBin.id in preferences as updateItemsBinID and saves them. It then sets btnLocation's text to the bin's description from the location list, or to an empty string when the id is 0. Apart from that preference, only the button text changes. Whatever state the page uses when it submits probably isn't touched, which is likely why a scanned status or bin doesn't apply the way a picked one does.

I'll send scans through StatusSet and LocationSet, the same routines selection uses, so there is one place that updates both the button and the backing state. This is better than copying the field assignments into the handler. The preference save stays in the handler for now. I still need to check whether LocationSet also saves it, and that it handles an id of 0 the same way as before, showing a blank description. The tests should scan a status and a bin on Update Status, then submit. They should check that the buttons read "At Job Site" and "Truck 1", and that the server items end with that status and bin 6.